The CS-200 probe wrapper hides communication failures. Its init reports success even if the probe never goes into remote mode or rejects the measurement-speed setting. Its read always reports 0. If the probe stops answering mid-session, the failed trigger is ignored and zeroed data is averaged in as if it were a real sample, so callers receive bogus chromaticity and luminance with a success status. We need init to report false when setup fails, and read to report ILLEGAL_DATA without overwriting the caller's value when a sample cannot be obtained.

Today `init` calls `cs200.remoteOn()` and `cs200.setMesasureSpeed(6)`, ignores both results and returns true. In `read`, each of the `average_number` passes calls `cs200.measureTrigger()` without checking it, takes `cs200.measureData(ReadLvxyMode)` as is, and then averages x4, y4 and Y across the samples. When the probe drops off, the trigger fails and the data read comes back zeroed. Those zeros are summed and divided, and the caller's `xyY` receives a plausible-looking but wrong result. The existing comments in `measureData` and in the summing loop also claim that x4 and y4 stay 0 because only x and y are set. As I read `CIExyY`, setting x and y derives x4 and y4, so those comments are wrong and should be corrected. That matters here, because it means a zeroed x4/y4 really does indicate a failed read.

For `init` I return false as soon as `remoteOn` fails, and otherwise return whatever `setMesasureSpeed(6)` reports. For `read` I return `ProbeStatus.ILLEGAL_DATA` when the trigger fails, and also when a sample has x4, y4 and Y all equal to 0, which is the shape of a failed data read. I return immediately rather than skipping the bad sample. The averaging divides by `average_number`, so dropping samples would skew the result unless I also tracked a count, and a dead probe will not recover within the same read anyway. Returning before the averaging step means `xyY` is left untouched. One edge case remains: a genuinely dark reading with all three values at zero would also be flagged. Requiring all three to be zero keeps that case narrow. The doc comments on `init` and `read` need updating to match the new behaviour.

A test should connect to a simulated probe with an average count of 2 while it answers normally. It should then make the probe stop answering and assert that `read` returns `ILLEGAL_DATA`.